The HTML component's OnHTMLTag getter reaches straight into its implementation object's backing field. Reading the handler should go through the implementation's own access path, so that the implementation decides how the handler is stored. The component also needs to track whether it needs a form tag.

Right now get_OnHTMLTag on TIWBaseHTMLComponent reads BaseHTMLComponentImplementation().FOnHTMLTag directly. That ties the wrapper to one particular field on the implementation. TIWBaseHTMLComponentImplementation is gaining an internal TIWOnHTMLTag member, aof, and the handler's storage is probably moving or being restructured there. So I'll have the getter call the implementation's getOnHTMLTag() instead. Then the component no longer cares where the value lives, and the field can change without breaking this class. I still need to confirm that getOnHTMLTag exists on the implementation and returns the same value the setter writes. Any other direct FOnHTMLTag readers need a look too.

Separately, I'm adding a protected internal bool FNeedsFormTag on the component. The render path probably uses it to decide whether the control must sit inside a form. Because it is a bool it defaults to false, which matches the usual case. A test should assign an OnHTMLTag handler and check that get_OnHTMLTag returns the same delegate. It should also check that an unassigned handler reads back as null.